Saving a person's intermittent months is not all-or-nothing. Both the DataSet-based UpdateIntermitMonths and the overload that takes a list of CIntermitMonth delete the person's existing IntermitMonths rows and then insert the new ones one by one. If any insert fails, the old months are already gone and only some of the new ones are saved, so the record is left corrupted. A failed save should leave the person's previous months exactly as they were. The months should be replaced only when every new row is written.

Both save paths work the same way today. They get a Database from DatabaseFactory and run a "delete * from IntermitMonths where InsuranceNumber=@InsuranceNumber" command through dbase.ExecuteNonQuery(dbCmd). They then loop over the incoming rows, the first table of the DataSet in one method and the CIntermitMonth list in the other, and call ExecuteNonQuery once per insert. Each of those calls stands alone, so the delete is already durable before the first insert runs. An insert can fail on a bad value, such as a StandbyField11 that cannot be read as a date, or on a dropped connection. Either way the person ends up with part of the new set, or none of it, and the old set is lost. The comments in both methods already describe this.

The fix is to run the delete and all the inserts on one connection and one transaction. In each method I open a connection with dbase.CreateConnection() and call conn.Open() and conn.BeginTransaction(). Every ExecuteNonQuery then uses the overload that takes the DbTransaction, and tran.Commit() runs only after the loop finishes. The connection variable is declared before the try so that a finally block can close it. In UpdateIntermitMonths that finally block is new, and it sits alongside the existing DBConcurrencyException catch. In the list method the finally block already exists, because it sets dbase to null, so the close goes there. I am not adding an explicit Rollback. If anything throws before Commit, the transaction is never committed, and closing the connection should discard it. Most ADO.NET providers roll back a pending transaction on close, but I should confirm this for the provider this database uses.

I could wrap each method in a TransactionScope instead. That needs a new reference, and it is unclear whether this provider enlists in ambient transactions, so a scope could silently do nothing. Another option is to insert first and delete afterwards, but that still leaves a window with both sets present and does not help if the delete itself fails. An explicit DbTransaction on the Enterprise Library overloads keeps the change local, and it fits how these methods already build their commands.

Some behaviour stays the same. The list method still sets bRet to true only after Commit, so an empty list still deletes the old rows, commits, and returns true. UpdateIntermitMonths still catches only DBConcurrencyException. Any other exception still propagates, but the finally block now closes the connection and the uncommitted work is dropped. If CreateConnection or Open throws, conn is still null or unopened, so the null check in finally keeps the close safe. The method comments that describe the lack of a transaction also need updating. I should check whether other methods in this class follow the same delete-then-insert pattern, because they probably have the same gap.

A test should seed a person with known months and call each method with a set where a later row fails, for example an invalid date in StandbyField11 or an over-long field. It should then assert that the original rows are still there unchanged and that none of the new rows exist. A second test should check that a fully valid set replaces the old rows exactly. A third should check that the list method with an empty list leaves no rows and returns true.